Two helpers in Module1, `gpb` and `gzl`, have cryptic names that hide what they do. One copies a vector field while a record is assigned, and the other assigns an iterator range into a container. They should have descriptive names that match the neighbouring Assign* helpers, so the copy routines are easier to read and maintain.

The record-assignment routine copies each member through named helpers such as AssignContractor, AssignString and AssignFfd12ChequeSaleData, but the std.hw member at offset 452 goes through `gpb`, a name that says nothing. In the other routine, when `a != _Right`, the code builds a forward_iterator_tag and calls `gzl` with the two ints read from `_Right` and `_Right + 4`. That looks like a range-assign taking a begin/end pair plus an iterator category. I'm renaming them to AssignVector and AssignRange. Behaviour stays the same, including the self-assignment guard.

The definitions of these helpers probably live in another partial file of Module1. They need renaming there too, and every other call site of `gpb` and `gzl` across the project needs updating, or the build breaks. I'll search the whole project for both names. Because this is a rename with no logic change, a test only needs to confirm that copying a record still carries over the vector at offset 452 and that range assignment still copies the elements.